Two early cushion steps throw instead of failing cleanly when the geometry is bad. CreateAngledCrossSectionsOnYZ crashes when there are too few crossing points. GenerateFaceFlangeOffsetSurface crashes when splitting the offset surface gives no second piece. Both should return nothing and log a message, so a bad face does not bring down the whole configurator.

In GenerateFaceFlangeOffsetSurface, the result of OffsetSrf.Split is indexed at pieces[1] straight away. If Split returns null or only one piece, this throws. There is already a null check on OffsetSrfSplitted, but it sits after the edge-sorting code that dereferences OffsetSrfSplitted.Edges, so it comes too late to catch a null. I'll guard the index by checking that pieces is non-null and has more than one element, and move the existing log-and-return-null check up to just after the split. In CreateAngledCrossSectionsOnYZ, a mismatch between the point counts only logs and then falls through. I'll make it return the empty returnCrvs. I'll also add a branch that, when the counts match but are below 2, logs and returns empty, because the loop that follows probably needs at least two points.

The test should cover three things. First, a curve paired with a copy moved far away, where the counts probably differ. Second, that far-away copy paired with itself, where the counts probably match but fall below 2. Third, a sphere Brep placed far from the face curves, where the split probably gives fewer than two pieces. The first two calls should return empty and the third should return null.